Managed callers can open and save a KESI file through the COM interop wrapper, but they cannot reach the file's root section. The component exposes it, yet the interop interface omits it. Without it, clients cannot walk the file's section tree from .NET.

IKESIFile is a dispatch-based ComImport interface. It lists members by DispId, starting with SaveFile at DispId 11, and nothing is declared for DispId 1. The root section is exposed by the component at DispId 1, so managed code has no typed way to get it. My plan is to declare a read-only RootSection property at DispId 1. It returns object marshalled as IDispatch, with the same runtime-implemented, PreserveSig attribute style the other members use. Returning a specific section interface might look nicer, but I'm not sure of the exact one from here. A plain IDispatch object matches the component and lets callers cast it.

KESIFILEClass implements IKESIFile, and its comment says each signature and DispId must match the component exactly. So it needs a matching extern RootSection getter as well. A test should open a file, read RootSection, and check that it returns a non-null dispatch object.